Headset state notifications today reach clients only through the RPC wrapper. The newer clients talk to the background service over named pipes. These include the HeadsetState pipe client and the lighting plug-in that follows the headset's presence. They never hear about a low battery, a battery state change, or the headset or dongle appearing and disappearing. The headset state controller should also serve over the pipe server and push the same four notifications to pipe clients, with the same status values. The existing RPC notices must keep working alongside.

HeadsetStateController currently implements IRpcServerController and raises its notices through wrapper?.RaiseEvent, passing string names and the value's ToString(). It does this for the low-battery case, the battery-state-changed case, headset presence and dongle presence. Each raise runs inside a Task.Run with a ContinueWith. The comment says wrapper can be null when the singleton was not available at construction, and then nothing is sent. Pipe clients have no channel for these events at all.

I'll have the controller also implement IPipeServerController. My understanding is that the pipe server hands a controller a RaiseEventDelegate to push events, so I'd invoke RaiseEventDelegate?.Invoke next to each existing wrapper call. The other option would be to route pipe events through the wrapper or replace it. That would break RPC clients, which the tests still exercise through service.Rpc.HeadsetState. So both channels fire side by side. The event names come from the HeasetStateEvents constants in Gaming.IPC.Constants; the odd spelling is what that type is called, so I'll use it as is. The payload goes in a MessageDatas holding the typed value, batteryStatus or eventArgs.Pressence, not its string. Pipe clients call GetData<T> and want the typed value back. That needs a using for Gaming.IPC.Message.

Both sinks sit inside the same Task.Run. If the wrapper call throws, the pipe event in that task is skipped. The existing ContinueWith already observes faults, so the exception isn't lost. The null-conditional on the delegate covers the case where the pipe server never registered the controller. I'll adjust the wrapper comment so it only speaks for the wrapper path. I still need to check that the interface's other members are actually provided here, or on the shared base in other files. I also need to check that the pipe server registers this controller, and that the constant names match the ones clients subscribe to.

A test should run the service with a simulated dongle and subscribe to a pipe client's events. It should drop the link and expect HeadsetPresenceChanged with NotPresent as the typed value. It should also drive the battery low and check HeadsetBatteryLow and BatteryStateChanged arrive with the right BatteryStatus. A dongle presence event needs the same check. All of this has to happen while the RPC path still gets its notices.